The component library editor breaks on ordinary input. If a new row's group is still blank, toggling a group filter such as show aromatics fails, because the filter code assumes every row has a group. Saving also needs to round-trip real component names that contain commas, such as 2,2,4-Trimethylpentane, and accept a lowercase group code. Users should be able to add, filter and save records like these without a crash or a garbled library file.

The filter handler and the duplicate-group check read the Group cell with Value.ToString(). A freshly added row has no value there yet, so that call throws as soon as the user toggles a filter before filling in the group. The fix in the form is to read the cell with Convert.ToString, which gives an empty string for null. An empty group matches no category, so the row's visibility is left alone. I prefer this to skipping new rows, because the carbon-number branch and the duplicate counter have the same weakness and need the same fix. The temp-file write also gets a guard: a failure shows the existing error message and returns, instead of throwing partway through a save.

For the tests, the existing add-record test gains a step. It clicks OnToggleShowAromatics while row 10's group is still empty and asserts that row 10 stays visible. The save test now enters 2,2,4-Trimethylpentane with RI 690, group "a8" and its boiling points. That stresses the comma-separated file with a quoted, comma-bearing name and a lowercase group code. The test then checks that every saved Group matches the grid and that the record survives with BpF 210.6 and Active YES. The header line stays as before, and the test confirms no .tmp file is left behind. How the serializer quotes names still needs a look.